UnitType currently offers several names for the same unit kinds. HERO is also reachable as Hero and Player, and MONSTER as Monster. Call sites mix these spellings: the hero revive handling, for example, looks units up with UnitType.Player while the underlying kind is HERO. That makes it harder to search for every use of a unit kind and to tell which name is authoritative. Retire these duplicate spellings for hero and monster so callers use the canonical constants. Every numeric value must stay exactly as it is, and lookups and camera focus must keep working the same.

UnitType is a static class of int constants. It has a numbered table from LEADER = 1 through TOMBSTONE = 21, plus OTHERS = 1000. The comment on OTHERS says new kinds can be added as 22 and up. After the table comes an alias region whose comment says it holds other spellings used at call sites. Some of those aliases are real renamings, such as Self for LEADER, BossPet for PET and SpriteUnit for ESCORT. But Hero and Monster are just the same words in a different case for HERO and MONSTER, and Player is simply another name for HERO. Player even carries a doc comment calling it other players' heroes, which suggests a separate kind even though its value is identical to HERO. That is the confusion I want gone.

I'm dropping Hero, Player and Monster and keeping the remaining aliases. Those still give genuinely different names that callers rely on. I'm also moving the numbered table below the alias region so it sits at the end of the class as one contiguous block. That way the next kind after TOMBSTONE is appended in the obvious place. In C#, const declarations in a class can refer to each other regardless of order, so Self = LEADER and Pet = PET still resolve with the canonical block further down. The alternative would be to mark the three aliases obsolete and leave them in place. But that keeps the mixed spelling alive, and these are plain one-to-one duplicates with nothing to migrate except the name.

Every use of the removed names has to change. In the revive handling I switch both GetUnit calls, the one that fetches another player's hero by guid and the one that sets SceneController's FocusedUnit for the local hero, from UnitType.Player to UnitType.HERO. The value is 2 either way, so the lookup and the HeroData cast behave identically. Other references to UnitType.Hero, UnitType.Player or UnitType.Monster elsewhere in the project probably exist and still need a look. The build will flag any I miss, because removing a const is a compile error rather than a silent change.

A test should check that every remaining constant keeps its value, especially LEADER, HERO, MONSTER, PET, ESCORT and GOD_PROTECT, which the aliases point at. It should also check that Self, Pet, BossPet, GodProtect and SpriteUnit still equal their targets. For behaviour, the revive path should still find another player's hero by guid and log nothing. For the local hero, it should still set FocusedUnit to the self unit and clear SelectedUnit.